The test doc comments carry numbers such as "Job 2:", "Job 14:" and "Jobs 5, 6 and 7". These point to a numbered list of jobs that nobody reading the tests can see. They tell the reader nothing, they clutter every summary, and they will go stale if the list ever changes. Each summary should describe only what its test checks, so it can be read on its own. One comment in the framework tests, "Without its mend", has the same problem: it refers to history instead of stating the condition it guards against.

Right now each [Fact] in MenuTests opens its XML summary with a job tag, for example "Job 2: a first start on a new day…" or "Job 13: the back key on Home…". The tests in the other suites follow the same pattern. PlayTests even numbers its class summary "Jobs 5, 6 and 7", and ConfigTests puts "(job 15)" in the middle of a sentence. These numbers refer to an outside numbering that the code never defines. A reader gets nothing from them, and they push the actual description of the behaviour to the back of the sentence.

I'll delete the prefix and capitalise the word that then starts the sentence, so "the open panels show…" becomes "The open panels show…". The rest of each summary stays word for word, since the wording already describes the test. I considered swapping the numbers for cross-references to other tests. I rejected it because the method names already do that job, and a second index would just repeat them. The ConfigTests class summary keeps "Settings" with the parenthetical removed. The PlayTests class summary keeps its explanation of physics contacts.

The framework comment about the verify state looping "without its mend" also refers to history. I'll restate it as the condition it protects against: a manifest with no bundles would make the verify state loop forever inside one frame, which is why the frames run on their own thread. All of this touches comments only. Test names and assertions stay as they are, so no new test is needed. The existing suites should still build and pass unchanged.